The Player class misspells "health" as "heath" throughout. The private field, the public property, and the virtual damage method (DiscountHeath) all use the misspelling. It shows up in Tank's override, in Bullet's hit handling, and in the tests. It reads as a typo and makes the code harder to search. Anyone looking for "health" will miss it. I'd like the spelling corrected everywhere it appears, across the class, its subclass, the callers and the tests. Gameplay should stay exactly as it is: the same starting values, shield behaviour and item drop.

Today Player stores hit points in a private int called heath. It sets it per TankType and per TankHPType: 1 for most cases and 4 for TankR. It exposes it through a read/write property Heath and reduces it in the virtual DiscountHeath(int heath). That method returns early when isShield is set. Otherwise it subtracts with no lower bound and handles the item on the first hit. The parameter shares the field's name, which is why the body uses this.heath -= heath. None of this is wrong, but the name is misspelled in the field, the parameter, the property and the method.

The fix is a pure rename: health, Health and DiscountHealth. I keep the parameter named the same as the field and keep the this. qualifier, so the subtraction still targets the field. I could leave Heath as a forwarding alias for compatibility. But the callers I know of are Tank's override, Bullet, and the test classes, all inside the project, so a clean rename is simpler than carrying two names. Whether anything else touches these members still needs a search, including any serialized or reflection-based access. The field is private and non-serialized, so Unity scene data probably isn't affected.

Because DiscountHeath is virtual, the override in Tank must be renamed in the same step. Otherwise the override keyword fails to compile. Its base call must change too, along with its uses of Heath > 0 and the cast (TankHPType)(Heath - 1). Bullet's two collision paths call DiscountHeath(tank.Damage) and then check Heath > 0, so they need updating as well. So do the ScreensTests and TankTests calls and assertions.

The existing tests should keep passing once they use the new names, and that is the real check. The starting health of 4 for Team2 TankR and 1 otherwise is unchanged. A shielded hit still leaves Health at 4 and keeps the item. An unshielded hit drops the item and steps currTankType down to TankY. No new test is needed beyond compiling everything and running the suite.